CheckRow carries its associated model object (a BloatApp, AppUpdate or CleanTarget) in a field whose name says nothing about what it holds. Every page that builds or reads these rows, and the UI tests, use that unclear name. Give the field a name that describes its purpose, the domain item the row stands for. Code reading it back should be self-explanatory, and nothing about how the pages behave should change.

CheckRow has a public object field, Tag2, next to Title and Desc. The pages attach their model to it and cast it back later. The apps page stores a BloatApp and reads Installed and the app itself during removal. The updates page stores an AppUpdate, filters with an `is` check and casts in the upgrade loop. The clean page stores a CleanTarget and reads LastSize and Id in UpdateSummary, analysis and cleaning. The name Tag2 is unclear. It suggests a second Tag and says nothing about holding the row's item, so I rename the field to Item. I keep it a plain object field and don't make CheckRow generic. A generic type would touch every construction site and the shared control code for little gain, because each page already knows its own type and casts at each read.

This is a rename only, so every use has to move together or the build breaks. That covers the object initializers, the casts, the `is AppUpdate` filter, the explanatory comments that mention Tag2, and the test assertions that cast r.Tag2 to CleanTarget or BloatApp. Runtime behaviour stays the same, so the existing tests should still pin it down. They check the clean page's temp row size and text after analysis and after cleaning. They also check that the apps page lists the expected packages in order and marks a removed row. No new test is needed.